After pressing Space to mark the current entry in the results grid, the grid reloads and the current row does not stay on the entry that was marked. Pressing Space again or using the arrow keys then acts on the wrong row. After the reload, the current row should stay on the entry it was on.

When the results grid reloads after a mark, MainForm restores the previous selection. It sets Selected = true on the saved group row or entry row, but it never sets ResultsGrid.CurrentCell. Selection and the current cell are separate things in a DataGridView, so the highlighted row comes back while the current cell is left wherever the reload put it. Keyboard actions such as the Space handler in OnGridKeyDown work on the current cell, so the next key press lands on the wrong row. My fix is to set CurrentCell to cell 0 of the restored row before selecting it, in both the group branch and the entry branch. Setting CurrentCell can change the selection in some modes, so I set it first and mark Selected afterwards.

The test in MarkTests should select a/x.txt and record grid.CurrentCell.RowIndex. It then sends Space through OnGridKeyDown and checks two things: that only a/x.txt is marked, and that the current row index has not moved. The PopupService focus fix for Mono belongs to the same keyboard-focus work. Showing the popup window otherwise takes focus away from the grid, so focus has to be handed back to the control that had it.